The FTP server address is fixed in the code. Anyone who needs the cloud mask and theme downloads to point at a different server has to rebuild the program. We want an optional `FtpServer` entry in App.config that replaces the built-in server address in every FTP request. Without the entry, behaviour stays as it is now.

The cloud theme feature also still needs two things: listing the remote theme files for the current screen size, and downloading a single theme file. A download that fails partway must not leave a truncated file on disk, because a broken local file would look like a real theme.

Today the mask-listing code picks one of the `GifFtpMBDir…` constants based on `is320x320`, `is240x240`, `is480x480` (with `myDevicePingMu == 3` choosing the 480Y variant) or `directionB`. It passes that string straight to `new Uri(...)`. The server host is therefore whatever is baked into those constants, and nothing in the file lets it be changed at run time. The theme side needs the same kind of listing and a download routine, and the rest of the form code probably expects both to exist.

I plan to route every FTP URL through one small helper, `FtpUri`, instead of editing each constant. The helper looks up `FtpServer` in appSettings. If the key is present, it replaces the built-in host text in the URL with the configured value. If the key is absent, it builds the `Uri` from the string unchanged. This keeps the existing constants as the single source of paths, and the six mask call sites only swap `new Uri` for the helper. A plain string replace only works if every constant embeds exactly that host text. I'll check the `GifFtp…` definitions to confirm.

For reading the setting I'll use `ConfigurationManager.OpenExeConfiguration` with `typeof(FormGALDEVEL).Assembly.Location`, not `ConfigurationManager.AppSettings`. That ties the lookup to the config file next to the assembly that holds this form, rather than to whatever the entry process is. The project will also need a reference to System.Configuration. I'll verify it is there, or add it, since the `using` alone won't compile without it.

`GetFileList` mirrors the mask resolution choice but uses the `GifFtpDir…` constants. For 480×480 it always takes `GifFtpDir480480`, with no `myDevicePingMu` split. It issues `ListDirectory` and splits the response on CR and LF with `RemoveEmptyEntries`, so both Unix and Windows line endings yield clean names without blanks. On any failure it returns null rather than an empty array. Callers in the other partial files must check for null before iterating. That is worth a look when I wire up the theme UI.

`DownLoadFile` takes the remote directory, the local directory and the file name, concatenating them directly. Callers must therefore pass directories with trailing separators. Instead of streaming into a `FileStream`, it copies the whole response into a `MemoryStream` and only calls `File.WriteAllBytes` after the copy finishes. If the connection drops mid-transfer, the exception fires before anything touches disk, so no partial file appears. Exceptions are swallowed, and callers learn of success only by checking whether the file now exists. That matches how the local theme code already tests for files with `File.Exists`. Theme files are small, so buffering them fully in memory is acceptable.

A test should cover several cases. With no `FtpServer` key, `FtpUri` returns the original URL. With the key set, only the host portion changes and the path is preserved. `GetFileList` should return null when the server is unreachable, and parse a listing that mixes `\r\n` and `\n` into exactly the file names. `DownLoadFile` should create no local file when the remote file is missing or the transfer aborts. It should create a byte-identical file when the transfer succeeds. The existing mask listing should resolve to the same directories for each resolution and orientation as before.